The target manager code in the Targets module does not build. It imports namespaces that do not resolve. Some callers call several of its methods without their trailing arguments. It also passes a serializer options object to `JsonHelper.DeserializeJson`, which probably has no overload that accepts one. The module needs to compile again with the same behaviour for existing calls. Employees should be listable without a search term, an employee's target should count as individual by default, and contacts under a tag parent should be listable without naming a target definition.

The manager file imports `Galmelio.CRM.Objects.Leads.Entities`, `Unibase.Platform.Objects.Entities` and `Galmelio.TM.TargetDefinitions.Infos`. Nothing in the file appears to need any of them, and at least the last probably does not resolve at all. The target definition info lives under `Galmelio.TM.Targets.Infos`, which other files in the module already import. So the first step is to drop those three imports rather than invent namespaces to satisfy them. The sibling manager files carry similar dead imports, such as `Galmelio.TM.Targets.Data` and the Sales LOB namespaces, and they need the same trimming.

The second problem is call sites. `GetEmployeesAsync`, `GetEmployeeTargetAsync` and `GetContactsbyTagParentIdAsync` all require their last parameter, but some callers probably omit it. I could update every caller, but giving the parameters defaults is smaller and keeps the existing calls working: `Term = null`, `Individual = true` and `TargetDefintionId = 0`. These defaults only help callers that go through the interface if `ITargetManager` declares the same defaults, so I still need to check the interface and align it.

The two contact lookups build `JsonSerializerOptions` with `PropertyNameCaseInsensitive = true` and pass them to `JsonHelper.DeserializeJson`. That three-argument call is probably what fails to compile. I'll call the two-argument form and leave the options variable in place for now. The risk is real, though. If the helper's default binding is case-sensitive, `Contact` properties may stop populating when the JSON keys are lower-case. I need to check how `JsonHelper` matches names before I trust this.

Other edge cases depend on the defaults. With `Term` null, the employee SQL has to tolerate a missing term. I still need to check how the term is applied to the query so that a null does not filter out everyone or throw. With `Individual` defaulting to true, the target sum takes the individual branch of the where clause, so callers that relied on the other branch must keep passing false explicitly. A `TargetDefintionId` of 0 must mean "no definition" in the contact lookup and not match a real row.

Other pieces have to land with this:
- the partial that adds `GetAliasManagerAsync`
- the `AliasManager`, `ContactTarget` request and `ContactTargetEntity` types
- the `TargetDefinition` info with its joined columns
- the breakup-date filter that now reads `Todate`

A test should do three things:
- Call each of the three methods without the trailing argument and confirm the results match an explicit call with the default value.
- Deserialize a contact payload whose keys differ in case from the `Contact` properties, and check that the fields are filled.
- Confirm that the target sum for an individual contact is unchanged.